When Dropbox folders are mapped to cloud folders, the item count comes out wrong. It should be the number of entries the folder holds. The folder's web link also ends up with a doubled slash after "home/" and should point cleanly at the folder.

In the DropBox mapper, when the input has an "entries" key, count is set from input[_fields[2]].ToString(). That reads whatever field _fields[2] names, and it is unclear that it refers to the entries list. Even if it does, calling ToString on a collection gives its type name, not a number. The "entries" value is probably a list of child items, so I want its size. I cast input["entries"] to System.Collections.ICollection and take Count. This handles both generic and non-generic lists. It will throw if the value is some other shape, which I still need to confirm against how the input dictionary is built.

Item.Id looks like a Dropbox path that starts with "/". Formatting it after "home/" gives a double slash, so I trim leading slashes from it first. A test should check that a folder with N entries reports "N" as its count, and that an Id of "/a/b" yields a URL ending in "home/a/b".